Opening the UDP socket fails on non-Windows platforms. The call that enables NAT traversal throws a SocketException there, so the client never gets past socket setup. The socket should open on any platform and keep NAT traversal enabled where the OS supports it.

Both places that build `_udpClient` do the same thing. One builds it on port 51947 and the other from `localEP`. Each sets `MulticastLoopback`, then calls `AllowNatTraversal(true)`, then sets `DontFragment` and `Ttl`. `AllowNatTraversal` sets a Windows-specific socket option. Elsewhere it throws a `SocketException`, which aborts the whole setup before `DontFragment` and `Ttl` are applied. NAT traversal is only an extra, so losing it should not stop the socket from working.

I'll wrap just that one call in a try/catch for `SocketException` at both sites and leave a short comment saying it is Windows only. I could check the OS first instead, but catching the exception also covers any Windows setup that refuses the option. Catching only `SocketException` lets other failures still surface. A test should open the client on a non-Windows runner and check that the socket binds and that `Ttl` is 64.